Stunning Blow and Bear Trap feel too weak at the moment. A stunned target or one caught in a trap loses only a single turn or move phase, so the disable barely registers before the enemy is acting again. Both cards should hold the target for two turns instead, so that their cost of 3 and their role as crowd control feel worth it. Their damage, stun condition and trap expiry stay as they are.

In the card list, STUNNING BLOW does 2 direct damage, applies conditionStun = 1 and sets skipTurn = 1. BEAR TRAP spawns a trap with directDamage = 3, noMoves = 1 and expiration = 5. With skipTurn and noMoves at 1 the lockdown lasts only one turn, which is why these cost-3 cards feel weak. SLEEP, a cost-4 magic card, already uses noMoves = 2, so two turns is a length the game already supports. The fix is a data tweak: raise skipTurn to 2 on Stunning Blow and noMoves to 2 on the trap. I am not touching the resolver logic, because that would change every card that uses these fields.

I am deliberately leaving conditionStun at 1. It probably controls the visible stun status separately from skipTurn, but I still need to check how the two interact. If the stun icon clears after one turn while the target is still skipping, the UI might look off. I also need to confirm that skipTurn and noMoves count down each turn rather than acting as flags, so that 2 really means two turns. A test should check that a target hit by Stunning Blow skips exactly two turns and then acts, and that an enemy stepping on the trap cannot move for two turns. It should also check that the trap still disappears after its expiration of 5.